The messenger tests check things a player never sees. They read the fake server's message store to count unread messages and to inspect the deletion flags on messages 15 and 6. That ties the tests to server internals instead of to what the screen shows. The suite also never checks that the Back button leaves the messenger. The tests should check only what the client shows. They should also cover returning to the lobby with the player's chip and man balances intact.

Today two messenger tests reach into TestWorld.server.data.messages. The inbox test counts unread messages addressed to 1001. serverRulesBehindTheJobs looks up messages 15 and 6 to check delFrom and delTo. Those are server bookkeeping, not client behaviour. The delete case is already covered from the client side: after DeleteMessenger and CallSendedMessenger, the sent list comes back with count 4 and ids[0] of 14. I will drop the store lookups and keep that visible assertion plus the nextPage check. I will rename the test so it says what it now shows: an unknown recipient fails, and a deleted sent message leaves the list. The unread total is better checked through the lobby badge, which the lobby tests now compare against the text "10".

There is a gap. Nothing clicks BtnBack. I want a test that opens the messenger, clicks Back, and runs until three things hold: a LobbyControll exists, LoadingControl's miniGamePanel is active, and blackkkkkk is inactive. Waiting on all three avoids reading the labels mid-transition. It then asserts chipText is "500,000" and manText is "2,000", the same values the lobby start test expects.

The friend search for "bot" needs its first-page expectation changed. It should settle at 9 children with nextPage 10, where it now expects 10 and 11. The "next" step still ends at 11 children with "Friend 10" at index 10. That mismatch probably comes from a change in the seed data or the search paging elsewhere, and I need to confirm which before relying on it.